The report template editor keeps the stored report type selection out of step with what the editor does. Renaming or deleting a type decides whether to touch the saved "SelectedReportType" from whichever type is chosen right now, not from the one saved in the file. So the saved value can keep a stale name after a rename, or be wiped when an unsaved type is deleted. Renaming a template also leaves its content unreachable from the list entry, and deleting a template that is no longer listed can fail. The saved selection should always match the file, and these edits should work.

At present the editor keeps one field, defaultype, for the report type. It is loaded from ReportTemplateType_Editor.reportTypeDefault when the window opens. After that it follows the user's choice in memory. It is written to the INI file under "SelectedReportTypeandTemplate"/"SelectedReportType" only when the "Select Type" or "Select Template" action runs. The rename and delete handlers compare defaultype with selectType.title to decide whether to rewrite or clear that INI key. Once the user has picked a type without saving it, defaultype no longer matches the file, and that comparison gives the wrong answer.

Two failures follow. If the user renames the type that is actually saved while a different type is chosen in memory, the INI keeps the old name, which no longer exists. If the user deletes the in-memory choice while a different type is saved, the handler clears both "SelectedReportType" and "SelectedTemplate" even though the saved type still exists. The cause is one field doing two jobs.

My fix is a second field, storedtype, that mirrors what is in the file. It takes its value at load, next to defaultype, and again at each point where the code writes defaultype to the INI, which are the two Select branches. The rename handler then splits into two checks. If storedtype matches the old title, I write the new name to the INI and update storedtype. If defaultype matches, I only update the in-memory choice. The delete handler checks storedtype and resets it to an empty string when it clears the keys. I prefer this to reading the INI back each time, because the save helper already goes through this class, and a field keeps the checks cheap and easy to follow. Starting storedtype as an empty string also makes Equals calls on it safe before load.

Template rename has its own problem. The handler builds a fresh ReportTemplateTitleClass, title1, and adds it to m_template as the key. It then renames the matching object that already sits in TemplateTitles. Unless ReportTemplateTitleClass overrides equality, which I still need to check, lookups through the list entry will not find the new template. I will find the existing entry first and use it as the key, falling back to title1 only when no entry matches. Whether the old dictionary entry is removed before this Add needs a look, since adding a key that is still present would throw.

In template delete, First() throws when no list entry has the selected title. I will switch it to FirstOrDefault(). The Remove call that follows is already inside a try. BindingList.Remove with null should simply return false, but I will check the code after it for any dereference of Result.

Tests should cover these cases. Choose type B without saving while A is saved, rename A: the INI must hold the new name and defaultype must stay B. In the same state, delete B: the INI keys must stay. Rename a saved type that is also the current choice: both fields and the INI must update. After a template rename, m_template must be found through the renamed TemplateTitles entry. Deleting a template with no list entry must not throw.